Adding a resource from another folder with "Copy to project folder" fails badly when the project folder already contains a file of the same name. This happens whether the resource is added as it is or is first converted from an older format. The copy fails and nothing handles the failure, so the command breaks instead of telling the user what went wrong. Each such add should end with a clear error message, and the existing file in the project folder must be left exactly as it was.

There are two copy points in the add-resource flow. The first handles a resource converted from an older format, where the target name comes from `convertedFileName`. The second handles a file taken as it is, named by `nameOnly`. Each copy is skipped when source and target resolve to the same full path. Otherwise `File.Copy` is called without overwrite, so an existing file of that name makes it throw. Nothing on either path catches that, so the exception escapes the command and the user gets no proper explanation.

I will wrap each `File.Copy` in a catch for `IOException`. The handler traces the error through the model's `TraceSource`, shows the exception message in a message box, and returns so the add stops. The caption is the existing "Error creating or loading file" resource string. Overwriting is not acceptable because it would silently destroy the user's file. Checking `File.Exists` beforehand would only cover this one cause, while catching `IOException` also handles a locked or unreadable target with the same message. Returning, rather than going on to set `newFileName` to the project path, keeps the project from referencing a file whose content is not the one the user picked. The same-path skip stays as it is.

The test sets up a sibling "Old" folder holding a current-format `Plain.jrc` and an old-format `Texts.jrc`. The project folder is given files named `Plain.jrc` and `Texts_2012.jrc`, which is probably the name the conversion produces. Both adds are run through the dialogs, with the language-sync dialog accepted for the converted one. The test then checks that each add ends with a message box carrying that caption and that both pre-existing project files still read "kept".